The scenery tests build scene objects that are active from the start, but in the saved scene some of them, such as the light rays, begin hidden. Because of this the environment-switching test does not start from the real scene state. The camera's idle sway, and its dip when S is pressed, also have no test at all. The tests should match the saved scene and cover the camera behaviour, so that regressions in these areas are caught.

The environment test currently creates two LightRay objects with Obj and passes them to the AzEnvironments section while they are still active. Elsewhere in the fixtures, popups and overlays are being hidden so they match how the scene file saves them. The rays most likely begin inactive in the scene too, so I will deactivate both straight after creating them. I will not change the environment wiring for this, because the fixture should show the scene as it is. The test still expects four environments to be used, and it should also check that Host.Errors is empty.

CameraWobble has no test. I will add a "Main Camera" at local y 6 and set shakeAmount 0.01, speed 5, _shakeAmount 0.02 and _speed 20. After running for 3 seconds, the z roll, read through Mathf.DeltaAngle so that wrap-around near 360 is handled, has to stay within ±3.7 degrees. After pressing S, the camera should be at y 3 (to one decimal place) once 0.6 seconds have passed, and back at 6 after a further 1.2 seconds. These timings depend on how CameraWobble eases, and I still need to check that against the script. The test should also confirm that no errors are logged.